The document lock state has too many names. The functions that read the lock return one set of names, but the code that inserts or replaces an e-document checks a different set. Because of that, it is hard to tell whether a lock held by the current function is really released and whether a lock held by someone else really stops the operation. The lock states should have one clear set of names: unlocked, locked by the current function, and locked by another function. Every caller should check those same names.

Today the lock-state readers return NEUZAMCEN, UZAMCEN_VE_WFLSE or UZAMCEN_JINYM_UZIVATELEM. The choice depends on the lock flag and on whether the stored holder, trimmed, matches SessionInfo.IxsFun. The callers test other names. Here they use NeoriginalniUzamceni and OriginalniUzamceni. Elsewhere they use UzamcenProtejsiSystemem and UzamcenMnou. They are probably aliases of the same values, but nothing in the names says so. A reader cannot check that "original lock" means "locked by this function" without digging into the enum. I will reduce the enum to three members named after what the readers actually decide: Odemcen, UzamcenAktualniFunkci and UzamcenCiziFunkci. Then I will switch the producers and every consumer over. Keeping the old names as aliases would leave the same confusion in place, so I drop them. Any remaining uses will then fail to compile and show up.

The behaviour in this file stays as it is. In both insert paths, a lock held by another function throws GNonFatalException with GINWFL_ELE_OP_NE_EDOUAZ. A lock held by the current function calls OdemkniEDokumentDleIxb before the file is stored. An unlocked document, including one with a null flag, goes straight on. I still need to look at every other reference to the enum across the project. Tests should pin all three outcomes for each insert path. The key case is that the holder comparison works with the padded account column.